The onboarding flow reads badly because it passes enum members whose names do not match what they mean here. A user who already has a login is flagged "HasLogin" instead of being called registered. A new user is flagged "Unknown". The company-employee or school-supervisor payment method is checked as "Other". The onboarding payment lookup asks for "DefaultCentre". This makes the flow easy to misread and risky to edit. The call sites should say what they mean, while the values sent, compared and navigated with stay exactly as they are today.

Today the onboarding view model sets the registration status parameter to HasLogin for an existing user and to Unknown when invitations are handled. It navigates to the add-card page with PaymentNavigationScenario.Registration. It gates the card page on the result containing PaymentMethodType.Other, and it fetches company payment methods for PaymentMethodsLocationType.DefaultCentre. None of these names tells a reader why that member is chosen in onboarding, so the fix is about naming only.

I don't want to rename the existing members. Other callers still use them, and anything that persists or serialises by name would break. Instead I give each enum an alias with the same underlying value: Registered equals HasLogin, NotRegistered equals Unknown, OnBoarding equals Registration and also DefaultCentre, and CompanyEmployeeOrSchoolOfSupervisor equals Other. The onboarding call sites then use the aliases. Because the numbers are identical, every Add, Contains check and service argument behaves as before. Other view models, such as the network devices one, get similar intent-named aliases.

Two things need a look. First, when two enum names share a value, Enum.ToString may return either name. Anything that logs these enums, or serialises them as strings, or parses them back by name, could change its output. Second, a switch that already lists the original member cannot also list the alias, because C# rejects the duplicate case. Any code that switches on these enums must use one name only. A test should pin down that the navigation parameters still carry values equal to HasLogin and Unknown. It should also check that the card page is still offered when the service returns Other, that the lookup is still called with DefaultCentre, and that the add-card coordinator still receives Registration.